The activity panel's reward grid sometimes shows the wrong reward icons. If I open an activity that has rewards and then switch to one with no rewards configured, the old icons stay on screen. In one of the activity views, stale icons also stay behind when the next activity simply has fewer rewards than the last. Players then see rewards that the activity does not give. In every activity view, the reward grid should always show exactly the current activity's rewards, and it should be empty when the activity has none.

In the second and third places that fill `goodsGrid`, the loop that destroys extra children sits inside the `!string.IsNullOrEmpty(awardIcon)` branch. Trimming only happens when there is at least one award. When `awardIcon` is empty, the whole block is skipped and every child from the previous activity survives. In the first place, around the "开始" label, there is no trimming at all. I read its loop as probably reusing existing children by index, like the other two. If so, a shorter award list leaves the extra slots untouched. Either way, the grid is not being cleared of leftovers.

My fix is to compute the award count before the branch, using 0 when `awardIcon` is empty and the `Split(',')` length otherwise. The trim loop then runs unconditionally against that count. An empty string trims everything, and a shorter list trims down to size. The same block goes into all three sites, and the comment about trimming from the front moves up with it. I prefer this to adding an `else` branch that wipes the grid. That would still leave two separate paths for one rule, and it would not fix the first site's missing trim.

The loop relies on `NGUITools.Destroy` lowering `childCount` right away. Otherwise `while (childCount > awardCount)` would never end. The existing loops already depend on this, so I keep the same call. A string like "a," still counts as two entries, and the comment says `ShowRewardItem` destroys any slot whose ID has no icon, so that case is unchanged. I still need to check whether the grid gets repositioned after trimming. A test should switch from an activity with several rewards to one with none, and then to one with fewer, and check that the child count matches each time in all three views.